Status entries for Assa DSR servers do not carry one consistent panel type. The connect and disconnect handlers tag a server with one panel type, while the door-event path tags it with another. Because the panel entry is created only once, the type a server ends up with depends on which path reaches it first. Whatever the order, every Assa DSR panel entry should carry the same single panel type, so that status consumers can treat these panels uniformly.

In this file, the online and offline handlers each call _statusTracker.GetOrAdd with StatusEntityCategory.Panel and dsr.Id. They use a factory that builds a PanelStatusEntity with PanelEntityType.AssaAbloyDSR, the MAC, the partition and the site. The comments make the point themselves: the factory runs only the first time for a given tenant, category and id. The door-event code seeds the same panel entry from the door's parent panel, but it uses PanelEntityType.DSR. So the stored type depends on whether a connection event or a door event arrives first. After that, the later UpdateState("Connection", ...) calls never correct it.

The fix is to choose one name for the Assa DSR panel type and use it everywhere, rather than keeping two members that mean the same thing. I am settling on AssaDSR. The door-event path moves to the same value. Door children move to AssaLockset in place of the mixed DSRDoor and DSRReader values. Both factories in this file have to change together. The comment says the offline path reuses the online factory precisely so that a server first seen offline gets the same entity. If the two paths diverged, that promise would break again. If the old enum members are dropped, the compiler will flag any remaining uses. If they are kept, I still need to search for other producers and consumers that compare against the old names, such as UI filters or serializers.

A test should create the panel through each entry path first: offline, online, and a door event. It should then check that the tracked entity's panel type is AssaDSR every time. It should also check that a later call on another path reuses that entity rather than replacing it.